The user record class does not build: it imports the native API declarations in a way that fails to bring the flag enums it uses into scope. The services also refer to the administrator user-flag bit and to a user's group level (plain user or group administrator) under names this class does not offer yet. Both need fixing so the services compile against it.

The file imports WelleTec.Api.Common.RFApi32 with a plain using directive. RFApi32 is a static class, not a namespace, so that directive is invalid and the USERFLAGS and USERFLAGS2 types used by Flags, Flags2 and IsAdministrator do not resolve. Turning it into a using static directive makes the class's nested enums visible, which is the smallest fix. Fully qualifying each use would also work, but it adds clutter for no gain.

The services expect a UserFlagType.UF_SUPER_USER and a GroupLevelType with GLT_USER and GLT_GROUPADMIN. I nest both enums in this class. I define UF_SUPER_USER as USERFLAGS.USER_ADMIN cast to long, so it cannot drift from the bit IsAdministrator checks. The group-admin bit is a literal 0x00000004 held in UserFlags2, which stays clear of the MOVE_TO_TRASH_FOLDER bit (0x2) defined elsewhere. GLT_USER is 0, meaning no bit set. Callers must therefore mask UserFlags2 rather than compare it whole, and a null UserFlags2 still reads as zero. A test should check that UF_SUPER_USER equals USER_ADMIN, that IsAdministrator agrees with it, and that the project builds.